The PVP login chain in TcpManager cannot finish. It calls `http.Login` without creating or wiring up the HTTP client first. The zone-login step is empty, so nothing moves on to the websocket forward. The login should use the PVP address and zone from the version info, and replies should reach the protocol dispatcher.

Right now the login method calls `http.Login` and chains success into `ConnectGetZoneList`, but nothing in this path creates `http`. The comment says the chain is platform token, then zone list, then zone login. Yet `ConnectLoginZone` has an empty body, so even a working client would stall after the zone list and never reach `SendWebSocketForward`. Where `http` gets set up elsewhere, if anywhere, still needs a look.

I'll build a `GALLERA.Net.JsonHttp` from `bsVersionInfoMgr.g_PVPGameAddress` and hand it `TCPProtocol.Instance.Dispatcher`. I'll give the same client to `TCPProtocol.Instance.Init`, so the protocol layer and TcpManager share one connection rather than each making its own. I'll register both this manager and `GameNetManager.Instance` on the dispatcher so their handlers get the replies. I'm leaving the constructor arguments 803 and 0 unexplained in code, since their meaning is unclear to me.

In `ConnectLoginZone` I'll set `ZoneID` from `g_PVPGameZone` instead of taking it from the zone list. Then I'll call `SelectZone` with `SendWebSocketForward` as the success callback. A failure only logs the error, which matches the comment.

One open question: if login runs twice, the dispatcher would register the same handlers twice. A test should check that a successful login chain reaches `SendWebSocketForward`, and that a `SelectZone` error gets logged without moving on.